The Physical Inventory printouts show no retail, or a retail of zero, for stock that was entered through Master Parts' Add Stock. Add Stock does not write a retail onto the stock row, and the sheet reads the price from that row. Both the Physical Inventory sheet and the By Location sheet should print the part's retail for each stock row, and the By Location sheet's total should follow from it. Serialized pieces should keep printing their own price. Without this, the inventory valuation a shop prints is wrong.

PhysicalInventory builds a UNION ALL query. The first half reads the location's 'Stock' rows from MParts_Stock with a nonzero qty and takes s.retail as the retail. The second half reads serialized pieces from MParts_Serial and uses r.price as the retail. Stock added through Add Stock probably leaves s.retail empty or zero, so the stock half prints nothing useful. The part itself carries the price in MParts.general_retail, which the LEFT JOIN to m already exposes.

I'll make the stock half read isnull(m.general_retail,0) as retail. The isnull covers a stock row whose part record is missing, which the LEFT JOIN allows. I could instead fall back to the part's price only when s.retail is null or zero, but then one sheet would mix per-row prices with part prices. A stock row has no identity beyond its part, so the part's retail is the consistent choice. Serialized pieces are individual items with their own price, so r.price stays as it is. I'll update the summary comment to say that retail is the part's on a stock row and the piece's own price on a serial row. Cost still comes from the row.

The test should add two parts with different manual retails, add stock of qty 2 to each, and preview both Physical Inventory reports. The first sheet should show each part's retail. The By Location sheet should show twice each retail, assuming that report multiplies retail by qty, which still needs a look in the report itself.